The setup in GetPathCachesARepeatedPairAndSearchesAgainAfterAFailure is misleading. It builds the roads with links pointing backwards, then overwrites RoadLinks by hand. The test should build the one-way chain start → middle → goal directly, so the graph it checks is plain to read.

Right now the test creates start with no links, then middle linked to start and goal linked to middle, all through the Road helper. It then replaces start.RoadLinks and middle.RoadLinks by hand so the path runs forward. Goal is probably left with its link back to middle, so the graph has an extra backward edge the test never means to have. Anyone reading the test has to trace through the overrides to see which links are left. The helper probably turns its trailing arguments into RoadLinks, so it can already express forward links. Building the roads in reverse order (goal first, then middle pointing at goal, then start pointing at middle) gives exactly the intended chain without any manual assignment.

The unlinked road still points at goal and still has nothing pointing into it, so the later failing lookup keeps working. Init still gets the same four roads. The assertion that GetPath(start, goal) returns 3 roads stays the same and should still hold, since the route is still start, middle, goal. The test should pin down only forward reachability, with no leftover back-links that could hide a direction bug in AlgorithmDijkstra.